The mating controller's bulk endpoints leave partial results behind when something fails. Creating several mating records, archiving several of them or restoring several of them commits each row on its own. If an item partway through the list fails, the caller gets a BadRequest, but the earlier rows are already saved, archived or restored. Each batch should succeed or fail as a whole.

Separately, when a duplicate mating is found for a dam that has no animal row, the request fails with an exception message instead of the intended duplicate message. That message should still come back, with the register number left blank.

Right now the create loop calls `AddAsync` for each item and then `SaveChangesAsync` straight away, inside the loop. Archive and Restore do the same thing. They look up each `Tbl_MatingModel` row by `Id`, return a BadRequest when the row is missing or already in the target state, and otherwise flip `IsArchive` and save before moving to the next item. Because of that early return, any items processed before the failing one are already committed. The comments in the file describe exactly this per-item behaviour. The other problem is in the duplicate check. It fetches `damAnimal` from `ABuffAnimals` and then reads `damAnimal.AnimalIdNumber` without checking it. When the dam has no row, that throws, and the catch turns the exception text into a BadRequest.

My fix is to move the single `SaveChangesAsync` to after each loop. Every early `return BadRequest` then leaves the context's pending changes unsaved. Nothing reaches the database, so the batch is all-or-nothing without an explicit transaction. I considered wrapping the existing loops in a transaction, but one save after the loop is simpler and matches what the growth controller is getting in the same change. For the dam lookup I'll use `damAnimal?.AnimalIdNumber`. The interpolated message then carries an empty register number instead of throwing, and the caller still sees the duplicate-date message. The comments above each loop need rewriting so they describe the single save.

Some edge cases need attention. The create path probably also runs validation that can return BadRequest partway through the loop. That only stays all-or-nothing if nothing in the loop saves before it, so I'll check that no other `SaveChangesAsync` is left inside. The duplicate-detection query looks at the database, so two items in the same request with the same dam and date are probably not caught against each other, since neither is saved yet. Per-item saving would have caught that, so it needs a look. Exceptions thrown by the final save itself still go to the catch, and nothing is committed. An empty list now results in one save that writes nothing, which is harmless.

Tests should cover several cases. Posting a batch where a later item fails validation should leave no new `Tbl_MatingModel` rows. Archiving a list where the second Id is missing or already archived should leave the first row's `IsArchive` unchanged, and Restore should behave the same way. A fully valid batch should still persist every row. A duplicate for a dam with no `ABuffAnimals` row should return the duplicate message with a blank register number, not an exception message.